The heat-stake-one-chip step in the DG components is out of step with the node, service and event identifiers the rest of the DG steps are moving to. It addresses the local and fluidics controllers with a different spelling from its sibling steps. It also builds its finish and error events from the fluidics controller's event enum, even though both events come from the DG master service. Its CSV log path is joined with a hard-coded backslash. The step should use the shared identifiers, wait on the DG master's own heat-staking done and failed events, and build its log path portably.

Right now `InitializeNodes` opens the two containers with `NodeIds.DgLocalController` and `NodeIds.DgFluidicsController`. After `RunHsChip` is called, the step registers two events on `NodeIds.DgLocalController` with `ServiceTypes.DGMASTER_SER`. Their ids are cast from `DGFluidicsControllerEvents.Runhscompleted` and `Errorinterrupt`, and a comment admits the mismatch: the events come from the DG master, but the ids are borrowed from the fluidics controller enum. If those numbers ever drift apart, the wait would be listening for the wrong event ids and could time out or misreport. The DG master's own event enum is the right source, so I take `DGMasterEvents.HEAT_STAKING_DONE_EVENT` and `HEAT_STAKE_FAILED_EVENT` from it, switch to `ServiceTypes.DGMaster`, and keep the same node.

The other DG steps are getting the same treatment. The stage-positioning, oil priming and droplet generation steps all switch to `NodeIds.DGLocalController`, `NodeIds.DGFluidicsController` and `ServiceTypes.DGMaster`, replacing older aliases like `LocalController`, `HID_DG`, `DGF` and `DGM`. Using the same names here keeps every step on one set of identifiers. I'll rename the node ids in both the container setup and the event construction so they can't disagree. The rest of the event handling around the `EventSet` is outside the part I'm touching, and I'll check it still reads the triggered event the way it did.

For the log file, `string.Format("{0}\\{1}_{2}_{3}.csv", ...)` hard-codes the separator. It also doubles up if `_logFileLocation` already ends in one. `System.IO.Path.Combine` handles both cases, and the priming step's logger makes the same switch. I'll keep the file name itself the same: step description, chip id and a per-second timestamp, opened with `AppendText`. I'll update the example in the comment so it no longer shows a backslash path. One thing to note: `Path.Combine` returns the second argument unchanged if it is rooted. That can't happen here, because the name begins with `StepDescription`, which is probably never an absolute path.

A test should check that the event set built after `RunHsChip` targets the DG local controller and the DG master service, using the `HEAT_STAKING_DONE_EVENT` and `HEAT_STAKE_FAILED_EVENT` ids. Another test should check that the log path comes out correct whether or not `_logFileLocation` has a trailing separator.